The data import into the accounting-item tables (c_hsxm_zdb, c_hsxm_zz) brings in wrong rows. User-defined element entries from MA_ELE_UD_DATA are inserted again on every pass of the loop over element tables, so they show up duplicated. The opening-balance and voucher imports from GL_AccMultiAss and gl_accvouch also pick up records whose auxiliary-item column is empty or null, which produces blank accounting items. The import should insert the user-defined items once and skip records that have no auxiliary value.

Inside the loop over list/list2, the statement that copies every row of MA_ELE_UD_DATA into c_hsxm_zdb does not depend on i at all. It runs unchanged on each iteration, so those rows go in once per element table. Running it only when i == 0 keeps a single insert without restructuring the loop. Hoisting it out of the loop would do the same thing, but this statement sits among other sqlstringf assignments and executions in the loop, and guarding it in place is the smallest edit. I assume the loop always runs at least once when this import matters. If list can be empty, the user-defined items would no longer be inserted, and that case should get a quick look.

The filters in the GL_AccMultiAss and gl_accvouch queries are written as (col<>'' or col is not null). That is true for empty strings, because '' is not null. It is also true for any non-empty value. So the filter drops only nulls and still keeps empty strings. What is wanted is "has a value", which means both conditions must hold, so the or becomes and. Null fails the <> comparison anyway, so the and form correctly drops both nulls and empty strings. The string concatenation still has no space before "and", just as before with "or". That probably still parses, since the quote ends the token, but I leave the spacing as it is.

A test should check three things. The MA_ELE_UD_DATA rows should appear exactly once in c_hsxm_zdb. Source rows with an empty or null auxiliary column should produce no row in c_hsxm_zz. They should also produce no voucher-derived rows from gl_accvouch.